The item tips panel has two faults. Closing it, or refreshing it for an item where the countdown text gets hidden, leaves a countdown marked as running, so a stale auto-equip countdown can act after the panel closes or changes item. One click path can also use the tips logic when it is null. Both should be fixed.

In the click handler near the top, the branch that calls `itemTipsLogic.CheckupItem(aItem)` is followed by a bare `else` that builds an open-finish delegate. That path probably also relies on `itemTipsLogic`, so when it is null it can throw or act on nothing. I'm narrowing it to `else if (itemTipsLogic != null)` rather than restructuring the branch, so the null case simply does nothing. The countdown problem is that `OnClickCloseBtn` stops the delay timers through `TimeCallBack.StopAllSelf` but never clears `bStartCountdown`. Likewise, the refresh path hides `m_uiImproveArrow` and `m_uiCountDownText` without resetting the flag. Whatever reads `bStartCountdown` (probably an update tick) can still count down and trigger auto-equip.

I reset the flag at both spots: on close, and alongside the hide, before the code below decides whether to show them again. That way only a fresh eligibility check restarts the countdown, and I don't have to track down every reader. I still need to check that the code that shows the countdown sets the flag back to true. Tests should cover three cases: closing mid-countdown fires no auto-equip, refreshing to a non-eligible item stops the countdown, and the click path with null tips logic does not throw.